Our dialogs open at a default place and size every time, so users have to move and resize them again and again. Some also appear off to the side of the Office window instead of in its middle. The helper class should be able to remember a form's position and size in the registry, restore them the next time the form opens, and centre a form over a given screen rectangle. Printer choices in our settings dialogs also need the installed printers and the default printer, without failing when the print system gives none.

The helper class already offers static utilities for forms, for example the validator that checks text boxes against the rule in their Tag. It does not yet offer anything for window placement or for printers, so each form would have to hand-write registry reads and writes and call into System.Drawing.Printing itself. I want one shared place for that. For storage I use DVRegistry.WriteValue and DVRegistry.ReadValue under a path the caller passes in. The value names are form.Name plus "_Left", "_Top", "_Width" and "_Height", so several forms can share one registry path.

Saving only happens when WindowState is Normal. A minimized form reports odd coordinates, and a maximized one reports the screen size, and storing either would bring the form back wrong. Loading is split in two. LoadWindowSize reads width and height with a default of 0 and applies them only when both are positive, so missing or broken values leave the designer size alone. LoadWindowPos calls it and then reads left and top with int.MinValue as the "not stored" marker. I don't use 0 there, because a form at 0,0 or at negative coordinates on a second monitor is a real position. Only when both values are present do I set StartPosition to Manual and assign Location. Otherwise the form's own start position has to stay as it is.

CenterWindow takes a Rectangle rather than a parent Form, because the host is an Office window and not a WinForms form. It sets StartPosition to Manual and places the form at the middle of that rectangle using the form's current size. Callers should therefore apply any stored size first. I don't clamp the result to the visible screen, and I don't clamp restored positions either. A stored position on a monitor that has since been removed will still be used, which is worth a later look.

For printers, enumerating InstalledPrinters and reading PrinterSettings().PrinterName can throw when the spooler is unavailable. So both helpers catch that and return an empty list or an empty string instead. Tests should cover these points: nothing is written when the form is maximized; a missing or zero size changes nothing; a stored negative position is restored; a missing position leaves StartPosition untouched; and centring gives the expected point for a known rectangle and form size.